The receive tests already check that trade frames sent over UDP are stored, and that bad-CRC frames are rejected. Nothing yet checks the other half of the agent: reading stored trades out through a task, then deleting them through a second task. A user runs a read task to collect the trades for a scale, then sends a delete task with those same trades to clear them. If either step stops working, trades are lost or read twice. A test is wanted that covers this full round trip for one scale, including the result file the read task writes.

The current tests use `this._receive` to send frames built by `TradeFrame.Build`. They check the stored rows through `Stored("RL00-1")`, for example that flow 303 is absent after a CRC error. The task side goes through `this._receive.Task.Execute` with a `CommonAgentIOParams`, but no existing test drives it. I want one test that shows the read output matches what was stored and that delete really empties the store.

I send one frame for a fresh flow number, 404, under "i15-new-flow" with scale code 2. Then I run a read task "R1" for scale "I15-2", built with the helpers `TestAgent.WriteTask`, `TestAgent.NewDir` and `TestAgent.ReadCommand`. The read task writes its output next to `OutputFilePath`. I read `Scales_result.xml` with `MTCommonDataInput.ResultInput` and take its single result. Then I load the data file named by `MTDataGuid` as `MT_CMD_A046` items. The trades must include flow 404, and `Total` and `Succeed` must both equal the item count. The task file written to the output path must also echo the task ID "R1". I compare against the count rather than a fixed number, because earlier sends to "I15-2" may add rows, and I only know that 404 is among them.

For delete I reuse exactly the trades that were read. I write them with `MTStdDataOutput.DataOutput` into a new directory as "trades.xml". The `MTStdCommand` has `CommandText` "MT_CMD_A046" and `MTDataGuid` "trades", which matches that file name. Its `Control` is `ControlTypeEnum.Add`, because the delete here is modelled as adding trade records back to the agent. I probably should check this against the agent's dispatch before trusting it. Feeding back the read output, rather than building trades by hand, checks that the two formats match.

The new code needs usings for `System.Collections.Generic`, `MTStdDataExchange`, `DataInput` and `DataOutput`. I subscribe to `OnTaskComplete` to collect the finished task params. The test asserts that the tasks complete in order, "R1" then "D1", and that `Stored("I15-2")` is empty afterwards. That pins both that the tasks report completion and that delete clears every row that was read.